The minigame highscore test only checks the row shown in the highscore popup. It never checks that code submitting a new minigame score through the ranking service is told the rank that results. That reporting could break without any test failing, so the test should cover it.

Right now the test waits until `PopupManager.Instance.Current` is a `MiniGameHighscoreViewController`. It then reads the first `HighscoreEntryViewController` and asserts it shows ("Player", "1", "00:01"). Nothing calls `IRankingService` directly afterward. So the path where a caller submits a score and gets the rank back in a callback is untested. I'll extend this test instead of writing a new one, because the same setup already has a player with a "Balance" entry.

After the popup check, I'll get the service with `Web<IRankingService>()` and call `UpdateMinigameScore(2, "Balance", r => rank = r)`. I'll start `rank` at 0 so a callback that never fires can't pass by accident. The reply is probably asynchronous, so I'll use `RunUntil(() => rank == 1)` rather than checking right away. The expected rank is 1, probably because this player is the only entry on that board. The file needs a `using Evolution.Ranking` directive to reach the interface.